In the Coin collectable, the field that holds the intermediate position during the fly-to-counter animation is named `temp`. That name says nothing about its purpose and makes the movement code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

While the coin flies toward the coin counter, the update code turns the collector's screen position into a world-space target with z set to 0. It adds `Time.deltaTime` to `flyAccum` and lerps from the current `transform.position` toward that target by `flyAccum / flyDuration`, clamped to 0–1. The result goes into the `temp` field, its z is zeroed, and it is assigned back to the transform. The field works correctly, but its name hides that it is the coin's next position on the flight path. I'm renaming it to `flyPosition`, which matches the existing `flyAccum` and `flyDuration` naming.

Making it a local variable would also be reasonable, since it only lives inside this block. I'm keeping it a field to limit the change to a rename. The field is private, so other classes cannot reference it, but I'll search this file for any other `temp` uses before renaming. No test is needed beyond confirming the flight animation and the reached-target check behave exactly as before.